The read path in this LeProt feature uses placeholder names (foo, foo2, foo3, fooo). Anyone reading or debugging it has to work out what each stage holds. Rename them so the code says what it does, with behaviour left exactly as it is.

The method wraps the incoming infos in OperationDelegate.FromResult and maps them through _readFunc. Inside the map it casts each info to LeProtParameterInfo. It then turns the returned values into an IDictionary keyed by each value's Information as ValueInfo. Finally it invokes the composed delegate with stream and progress. Every stage sits in a variable called some form of "foo", so the data flow is hard to follow. The final temporary also adds nothing before the return. I'll name them readOperation, readValues and valuesByInfo, and return the delegate call directly.

This is a pure rename. The cast, the ToDictionary keying and the surrounding try/catch stay untouched. Duplicate Information keys therefore still throw inside the map, and the catch still turns that into an error result. I'm not looking to change that here. No other code has to change. Existing tests of the read path should pass as they are, and no new test is needed beyond confirming they still do.